The background worker that polls the web service for processed purchase orders and completed BOM orders misbehaves. The worker reports itself finished before the repository calls complete, so a later tick can start one that overlaps the last. A repository failure also escapes the worker's normal error reporting and can bring down the app. The poll should run fully on the worker thread, with failures reported the same way other worker errors are.

Right now `bwWebServiceOrders_DoWork` is declared `async void`. `BackgroundWorker` treats the handler as finished as soon as it returns, and an `async void` method returns at its first incomplete `await`, here `GetProcessedNotAppliedRequestsForCurrentUserAsync`. So `RunWorkerCompleted` can fire and `IsBusy` can clear while notifications are still being built. The rest of the method, including `GetCompletedBOMOrders` and `MarkAsUserNotifiedAsync`, then runs as continuations outside the worker. Any exception thrown after that first await never reaches `e.Error` and instead surfaces as an unhandled `async void` exception.

I'll make the handler synchronous and block on each of the three calls with `GetAwaiter().GetResult()`. I prefer it to `.Result` or `.Wait()` because it rethrows the original exception instead of an `AggregateException`. Rewriting the worker as a `Task.Run` pipeline would also work, but it would touch every place that starts the worker or checks it, which is more than this needs. Blocking should be fine because `DoWork` runs on a pool thread with no UI synchronization context. I still need to check that these repository methods don't marshal back to the UI thread, or they could deadlock. The filtering and the rule that every processed row is marked as notified stay as they are. I also need to look at whether the completed handler inspects `e.Error`, since failures will now land there. A test should show that completion fires only after `MarkAsUserNotifiedAsync` finishes, and that a throwing repository call shows up in `e.Error`.